The scene dump that `Show` produces collapses runs of same-named leaves into one count line, such as "Orb x30", so it can't tell whether those objects sit where they should. The collapsed line should also say where that group of objects stands in the world.

Today `Show` walks the active objects. When more than two consecutive leaves share a name, it writes only the name and the count, then skips past them. That is fine for keeping the dump short. But while I check that orbs and whirlpools get mapped into client space, a line like "Orb x30" looks the same whether every orb sits at the origin or they are spread across the field. I want some position information without giving up the collapse. Printing every position would bring back the noise the collapse removes. A bounding box of their x and y positions is enough to see spread and placement at a glance.

I take the run with `GetRange(i, same)`, map it to `transform.position`, and use LINQ `Min`/`Max`. That needs `System.Linq`. The run always has at least three entries, so `Min` and `Max` never see an empty sequence. I format with `CultureInfo.InvariantCulture` and "0.##" so output is stable across locales. I skip z, since the world is 2D.